Creating an application entry with clsAppli means passing a parameters string every time, even when the program takes no command-line arguments. Callers have to write an empty string just to satisfy the signature. Both ways of constructing the entry should let the parameters be left out, defaulting to none.

clsAppli has two constructors. One resolves the executable from a root, registry key path, key value and exe name. The other takes a direct ExePath. Both end in a required Params string that is stored in msParam. Most launched tools probably need no arguments, so callers pad the call with "". I'll make Params an Optional trailing parameter with a default of "" in both overloads. That keeps msParam an empty string, as it is today when "" is passed explicitly. Putting an Optional parameter last in each signature is the simplest route and leaves existing call sites compiling unchanged.

Adding extra overloads without Params is the other route the code suggests. I'm not taking it, because it would double the constructors. The edge case to check is overload resolution. After the change, a three-argument call still matches only the ExePath overload. A two-argument call (Name, ExePath) must also pick that overload and not become ambiguous with the six-parameter one, whose five required arguments it cannot satisfy. A test should build each form without Params and confirm that msParam comes out empty.